The panel's Reafirmar method, which puts it back on top of other topmost windows, applies its own once-a-second limit, but its caller already limits how often it calls. The method should do the reassertion every time it is called and leave the pacing to the caller.

Right now Reafirmar keeps a `topo` tick stamp, initialised to Environment.TickCount minus 1000. It returns early if less than 1000 ms have passed since the stamp was last set, and otherwise updates the stamp and calls SetWindowPos with HWND_TOPMOST on Windows. The summary says the method itself acts at most once a second, yet the caller already calls it at most once a second. That makes this second gate redundant, and the two timers can drift apart. When they are out of phase, a call the caller intends can be dropped by the panel's own check, so the window may wait nearly two seconds before coming back on top.

I'll drop the `topo` field and the early return, and reword the summary so it says the throttling belongs to the caller. A throttle in two places is the thing to avoid. Moving all of it into the panel would mean changing the caller, which seems to own the timing. I should still check that every caller of Reafirmar really limits its own rate, because any that relied on the panel's gate would now reach SetWindowPos on every call. A test should check that two calls in a row both reach the topmost path.